The COM wrapper classes ResponseClass and SessionsClass in the SolriVel namespace are declared as one closed class each. We want to add members to them, such as helpers or extra interface implementations, from separate source files without editing these interop declarations.

Right now ResponseClass, which implements IResponse and Response, and SessionsClass, which implements ISessions, Sessions and IEnumerable, are plain class declarations marked ComImport, ClassInterface and TypeLibType. Any addition has to be made inside this file, next to the interop attributes. That mixes hand-written code with the COM surface and makes later edits to the interop definitions harder. Subclassing is a poor fit for COM coclass wrappers, and extension methods cannot add interface implementations or state. Marking both classes partial keeps the attributes and the existing members exactly as they are while allowing other declarations of the same types.

The related files that add the other partial parts probably need a look. They must use the same namespace, SolriVel, and the same accessibility. They must not repeat conflicting attributes or redefine members such as GetEnumerator. A build check should confirm that both types still compile as COM imports. A test should pin down that the added members are visible on ResponseClass and SessionsClass, and that SessionsClass still enumerates through its existing GetEnumerator.